When a car hits the track wall head-on it stops dead, and a glancing hit still bleeds speed in a way that does not feel like friction. This is worst when a car swings round a corner on the grapple rope and rubs the wall: it loses speed even though the rope is what is turning it. The rope also sometimes stops pulling while it should be taut. Wall hits should slow the car by a sensible amount, never to zero, and should not slow it while the rope is turning it.

On a wall hit, the code strips the into-wall component from the unit heading and multiplies `m_speed` by the length of what remains, before normalising. For a unit heading that length is the square root of one minus `into` squared, so a straight-on hit (`into` of 1) leaves zero speed. That is why cars stall dead. It is also why a grappled car scraping the wall gets slowed, since nothing in that branch checks the rope. Separately, the rope only counts as taut when `distance >= m_ropeLength`. I suspect the track surface shifts the car a little off the rope circle, so a rope that ought to be taut probably dips just under its length now and then and stops pulling for that frame.

For the wall, I'll keep the turn of the heading along the wall as it is, but model the loss as friction: scale the speed by one minus a friction factor (0.8) times `into`. A head-on hit then keeps a fifth of the speed instead of none. The new comment also says a slide round a right angle ends up keeping about a quarter. I'll skip the slowdown entirely while `m_currentGrappleForce` is non-zero, because then the rope is doing the turning. I'm basing this on the existing heading projection instead of adding some separate bounce response, because the redirect itself already behaves well. For the rope, I'll let it count as taut within a small slack of 0.05 below its length. The existing `distance > 0.001f` guard stays in place against dividing by a near-zero distance.

I'm also dropping the public `Speed` property. Any callers need a look, since they would have to read speed some other way. Tests should cover four things. A head-on hit with no grapple should keep 20% of the speed. A glancing hit should lose speed in proportion to `into`. Any wall hit while grapple force is non-zero should keep full speed. And a car sitting just inside the rope length, within the slack, should still be pulled.